The importer that loads reference info from a text resource and applies it to a skinned mesh has small readability problems. The loaded file contents sit in a variable named like a stream reader, though they are a plain string. The mesh retrieval and mesh copy carry redundant casts. Tidying this up makes the code easier to follow, and behavior should stay exactly the same.

In ImportFileFromPath the TextAsset is loaded through Resources.Load and converted with ToString(). The result is stored in a local called streamReader and then passed to ParseRefInfo. The name suggests a StreamReader, but the value is just a string of the whole file, so I am renaming it to text to match what it holds. It is a purely local rename with one use, so nothing else is affected.

In SetupRefInfoToMesh, sharedMesh on SkinnedMeshRenderer is already typed as Mesh, so the trailing "as Mesh" does nothing. The generic Object.Instantiate overload returns the same type as its argument, so "as Mesh" on the copy is also redundant. Dropping both casts keeps the same types and the same copy-then-edit flow, so the shared mesh asset still stays untouched, as the existing comment says. I am leaving the explicit GetComponent(typeof(...)) cast alone to keep the change minimal. No tests need to change. A quick check that importing still produces an edited instance, and that the original mesh asset is unmodified, is enough.